The payment terminal link sometimes hangs. The terminal can deliver its answer on channel 0 in more than one network read. Today the till handles each read on its own as if it held a complete answer, so a split answer is not understood and the reprint or payment never ends. A very fast answer can also be lost. And when there is no connection to the terminal, the till waits with no feedback. Split answers should be handled like whole ones, quick answers must not be missed, and a missing connection should be reported as "Terminal niet beschikbaar" right away.

Right now SimpleTcpClient_DataReceived treats every event as one whole channel 0 message. It logs e.MessageString.Substring(4) and hands that same substring to the XmlSerializer for CardServiceResponse. That only holds if the terminal's answer arrives in a single read. TCP gives no such promise. When the answer comes in two pieces, the first piece is cut at four characters and deserialized as broken XML, and the second piece loses its first four characters of real content. Neither piece yields a response, so the waiting task never gets an answer. Channel 1 already copes with this through receiveBuffer and receiveBufferLength. Channel 0 has nothing like it.

Each message starts with a four-byte length. I want channel 0 to collect incoming text in a string field, channel0Received, until that length has fully arrived. The check needs to read the prefix the same way the sender writes it. I take the first four bytes using codepage 28591, which maps characters to bytes one to one, reverse them so BitConverter.ToInt32 reads them as big-endian, and compare 4 plus that value with the collected length. If fewer than four characters have come in, or the body is still short, the handler just returns. Once the message is complete, I take the XML after the prefix, clear the field, and use that one string for both the log and the deserializer. I could reuse the byte buffer from channel 1, but the channel 0 event already gives me a string, and a string field keeps the change small and matches how the message is parsed afterwards.

Reading the send paths, I found a second race. The payment request, the reprint request, the abort in the AbortRequestReceived case and the reprint before payment all call sendMessage first and set TaskState afterwards. If the terminal answers fast enough, the receive handler can move the state before the sender sets it, and the sender then writes RequestingPayment, Aborting or RequestingReprint over the real outcome. The waiting loop then waits forever. Split answers make this timing easier to hit, so I'm fixing it together. In all four places I set the state first and then send. The Progress calls can stay after the send.

The third problem is in sendMessage. When the client is connected, it writes the message and resets receiveBufferLength. When it is not connected, probably because the connection check fails, it falls out silently, and the caller goes on to WaitForReactionFromTerminal for an answer that cannot come. I'll return right after the successful send. The fall-through path then sets TaskState to DeviceUnavailable and calls ReportProgress("Terminal niet beschikbaar"). Since the callers now set their state before sending, this DeviceUnavailable is the last write and is not overwritten. I still need to check that the wait loop treats DeviceUnavailable as a final state.

Edge cases for the reassembly: a read with fewer than four characters must not reach BitConverter. Short reads are caught before the length is decoded. The buffer must be emptied after each complete message so the next answer starts clean. A deserialization error still goes through the existing try block.

For the test, the fake terminal gets a switch to send its answer in two parts, and the reprint scenario turns it on. Because the old code would hang, the reprint runs in a task with a bounded wait: it must finish within 20 seconds, report no errors (with the message shown if it fails), and produce the ticket containing "Bedrag EUR 2.95". That checks both the reassembly and the fact that the flow actually finishes.